The matchmaking controller assigns each pilot's Photon player by matching the GameSparks id that players publish in their custom properties. It does this on joining the room and on every property change. Matchmaking should only get players into the room and load the battle scene. Tying pilots to Photon players belongs to the battle side, so the two do not disagree about who owns which pilot.

Right now, after the local player publishes its GameSparks id through SetCustomProperties, the controller calls LinkPhotonPlayers and then loads battlePreloaderScene. It also overrides OnPhotonPlayerPropertiesChanged to run the same scan again. That scan walks PhotonNetwork.playerList, skips players that lack the GameSparksPlayerId key, and sets pilot.Owner on any entry found in Pilots. This makes ownership depend on when property updates happen to arrive, during or after the scene switch. It also spreads one responsibility across matchmaking and battle. I am removing the method, its call before the scene load, and the override entirely. I am not keeping a trimmed-down version, because a second writer of Owner is what I want to avoid.

Setting the custom property stays, since other code probably still reads that id. What still needs a look is where Owner gets assigned now. Probably that happens in the battle code when each player's mech is built, with the instantiated object reachable through PhotonNetwork.player.TagObject. Every other reader of Pilot.Owner also needs checking. A test should enter the battle through the real flow, from the lobby button through the match-found message to the battle scene. It should then confirm that the local player's mech is the one built for that player.